The packet code and its reader/writer do not build on the older .NET profile that our Unity scripting runtime targets. They rely on APIs that only exist on newer frameworks: hex conversion through Convert, span-based little-endian helpers, and LINQ ordering. The selection helpers also lean on lambdas and predicates.

I need this file to compile and behave exactly as it does now on the older profile:
- header lookup must resolve the same message types;
- fields with equal order must keep their declaration order;
- the wire format must stay little-endian on every platform.

Without this, the client cannot build for that runtime at all.

Today the header table keys each message's header bytes with Convert.ToHexString, both when building the table and when looking up incoming data. The per-type field layout is collected in a list and then sorted with LINQ's OrderBy, relying on its stability. Message types are sorted by a lambda comparing FullName. Convert.ToHexString is not available on the older profile. I am dropping LINQ from this file entirely, along with the Read<T> convenience overload; any callers of that overload still need a look.

For the hex key I am switching to BitConverter.ToString. It produces a different text, with dashes between bytes, but the key only matters as a dictionary key. Building and lookup both go through the same call, so matches are unchanged. I should still check that nothing else compares against these strings or prints them expecting the old form. For ordering, I insert each field at its place as I collect it. I walk back only while the previous entry's order is strictly greater, which keeps equal orders in declaration order, the same guarantee OrderBy gave. It is quadratic, but field counts per type are small. The sort comparator becomes a named static method so no anonymous function is needed.

Alongside this, the reader and writer move off BinaryPrimitives and spans to BitConverter, reversing bytes when the machine is big-endian. The selection helpers move from FindNearest with a predicate to an IsNearer check called from explicit loops. Tests should pin down three things:
- the same header bytes resolve to the same type as before, including when several key lengths could match;
- fields sharing an order value are serialized in declaration order;
- a round trip of every numeric type yields identical bytes.